The test host's demo setup is not enough to drive a selection dialogue or an NPC conversation. Selection balloons get no option buttons to choose between. The Worker NPC's hit object carries no NPC tag, and the NPC stands where the player may not reach it. Event-script scenarios that need choices or NPC talk can't be exercised until that is fixed.

In the Host, every balloon type is built the same way: each part gets a name, a dialogue text, three images and a single "Next" button. A SelectionBallon probably looks up its option buttons by name, and with nothing but "Next" there is nothing to pick. I'll give each part "Option 1" through "Option 3" as extra buttons, and only when T is SelectionBallon. That keeps plain dialogue balloons exactly as they are now. The check goes in the loop condition, so the generic helper stays one helper.

For the Worker NPC, interaction probably comes through a raycast that hits the "RayHit" child and checks its tag. So the tag belongs on that child, not on the root. I'm also moving the NPC from (0, -2) to (-1, 0), a position the player can reach and face. A test should confirm that talking to the Worker opens its dialogue, and that a selection balloon exposes three option buttons.